The Update method of the graph screen is hard to read because the three animation values it reads each frame are called v, v2 and v3. Nothing says which one drives the functions panel, which the options panel and which the info panel. IsGestureArea also takes a point named v and copies the screen bounds into throwaway locals before testing it. Anyone tuning the panel slides or the touch routing has to trace each letter back to its animation. The names should say what each value is, and behaviour must not change at all.

Update reads three animations in turn: fadeAnimation, fadeOptions and fadeInfo. It stores their current values in v, v2 and v3. It compares each with the matching last value and re-lays out only when the value moves. For v, Left is set to minus ActualWidth times (1 − v), Alpha to v, and cmdOpen, cmdSave, lblFunction, chkPause and expressionAlpha fade as 1 − v. The options and info panels use ActualWidth − panel width × value, with alpha equal to the value. The logic is fine. The trouble is that v means the functions panel only because of its position in the method, and that v is reused as the point argument in IsGestureArea, where it means something else entirely.

I'll name the locals after what they drive: functionsValue, optionsValue and infoValue. Those names line up with the existing fields lastFunctionsValue, lastOptionsValue and lastInfoValue, so each comparison reads as a matched pair. I'm keeping the read, compare, apply and store shape. I considered folding the three blocks into a helper, but the functions block also fades four controls and a field the other two don't touch, so a shared helper would need special cases. That would bury the one block that differs.

In IsGestureArea the parameter becomes position, and the doc comment changes to match, since it refers to "a touch at v". The left, top, width and height locals add nothing. The rectangle can be built directly from 0, 0 and ActualWidth and ActualHeight cast to int, which is exactly what the locals fed it. The hit tests against Children and gridRoot.Children, including the skip of gridRoot and the Visible and Alpha above 0 checks, are left alone apart from the argument name.

Some subtleties must survive the rename. The NaN comment relies on the first comparison being unequal, so the last-value fields have to keep their initial state untouched. The functions panel uses 1 − value for its offset while the right-hand panels use value directly. It's easy to mix those up when editing names, so I'll re-check each expression. The worked example in the Left comment has to stay correct arithmetic once I reword it: at 0.5, Left is minus half the panel width. The width used in that example is only illustrative and claims nothing about the real panel. The same naming cleanup probably belongs in the sibling screens too, such as the keyboard screen's width variables and loop variable and the functions view's click lambdas. Those are independent edits and don't touch this method.

Nothing outside these two methods needs to change. The locals are private to Update, and IsGestureArea keeps its signature type, so callers passing a Vector2 are unaffected. C# callers using a named argument would break, but I expect none do. A quick search for "v:" should confirm that.

A test should pin down that behaviour is identical. With a panel of known width, drive fadeAnimation to 0, 0.5 and 1 and check that functionsView.Left is minus the full width, minus half the width, and 0. Also check that cmdOpen.Alpha and the other fading controls read 1 − value. Do the same for optionsView and infoView, expecting Left to fall from ActualWidth to ActualWidth minus the panel width. For IsGestureArea, check four cases: a point outside the screen rectangle, a point over a visible opaque overlay, a point over a faded-in grid button, and a point over empty graph area. Each should return the same answer as before.